The private helper that ends annotation clipping has the opaque name `amxza`. It is also the name mentioned in the comment in `BeginAnnotationClipping`, so readers cannot tell that the two calls are a pair. The helper needs a descriptive name so that paired clip begin/end calls are easy to follow and to check for balance.

`BeginAnnotationClipping` clears the stencil and applies a geometry. Its comment says the clip it opens stays active until `amxza` releases it. `amxza` takes two `GeometryRD` arguments and does its release work only when at least one of them is non-null. Its own comment says a single `amwbl` is issued in that case, though what `amwbl` means is unclear. Nothing in the name `amxza` says it closes the clip, so anyone checking that every begin has a matching end has to read its body. I'll rename it `EndAnnotationClipping` to mirror `BeginAnnotationClipping`, and update the begin method's comment to match.

This is a pure rename, so the null check and the body stay as they are. The drawing code that calls `amxza(rgnBorder_OLD, rgnBase)` in another file must switch to the new name. I still need to search for any other callers or comments that mention `amxza`. Compiling the project is the real test: no behaviour changes, so existing rendering output should be identical.